The code that builds placeholder scenery repeats setup that shared helpers and component defaults already cover. Creating a blank box shape assembles its own renderer and blank material by hand instead of using the existing helper for rendered objects, and it keeps a separate mesh routine for no clear reason. I want shape creation to rely on that helper so there is one definition of "rendered placeholder."

Today `Shape` creates a bare object with `SceneKit.Obj` and builds its box through a separate `BoxMesh` routine. It then adds a `MeshFilter`, adds a `MeshRenderer` whose material is `SceneKit.Blank()`, and adds a `MeshCollider` on the same mesh when `solid` is set. Other scene code, such as the flying "Front" background, already gets its renderer from `SceneKit.Rendered`, which probably attaches a renderer with the blank material. The shape code duplicates that by hand. I'll create the object with `SceneKit.Rendered` and stop adding the renderer myself. A second `MeshRenderer` on the same object would clash with the one the helper probably adds. I'll also fold the eight-vertex box into `Shape`. That only works if nothing else calls `BoxMesh`, so I need to search the project before dropping it.

The same cleanup applies elsewhere. Assignments that only repeat a default can go, such as `platforms.gap`, once `PlatformController`'s own default `gap` becomes `new Range(0, 8)`. A test should check that a shape ends up with exactly one `MeshFilter` and one renderer using the blank material. It should also check that a `MeshCollider` sharing the filter's mesh appears only when `solid` is true.